The item develop flow's set change tab has no test for the pick ticket: a ticket whose set change row is not the random kind and which lets the player choose the new set. Nothing today confirms that the set chosen on the selection page is the one shown on the result page. Nothing confirms that the set survives the confirm, on the client and in the kept server record, or that exactly one ticket is taken on both sides. A regression here would silently give players the wrong set or cost the wrong count, so this path needs coverage.

The existing Job28 tests drive the develop page through the fake client: they tap slots, check which page is on top, and compare the player's state with what the server keeps. The set change path with a pick ticket, asset 74001, is not exercised. In that path, tapping the ticket on the sword's ChangeSetEffect tab opens Page_Item_Select_Change_Set. The player chooses a bundle, confirms, goes back to the develop page, spends, sees the result page, and then the develop result cutscene. I want one test that walks this end to end and pins the chosen set. The random ticket case needs its own handling because its outcome is not predictable. This one is fully predictable, which makes it a good fixed-expectation test.

To choose a set I read the bundles off the live selection page. I take the first one with a positive SetDataTableId that differs from the sword's current ItemSetTableId. Picking the current set would let a no-op pass unnoticed, and a zero id is probably a placeholder entry. Because the client only accepts taps by object path, I build the path by walking up from the bundle's EventListener to the page root. Hard-coding a row index would break if the list order changes. The confirm button's name is spelled "Confrim" in the hierarchy, so the tap has to use that name as it stands.

The test then pins several things. The result page's ResultSetEffect has to equal the pick before keeping. After keeping, the equip data on the client and Kept(9301) on the server both carry the pick. The ticket count drops by exactly one in Player.Instance and in the server's PlayerAssetMap. No new engine exceptions appear, and the test ends back on the world map so later tests start clean. If any of these fails, the fix belongs in the flow's code, not in the test.